Calls to LogOutput.LogWriteAsync and LogOutput.GetInstance().WriteAsync across the code base pass the log type as a bare number: 1, 2 or 8, sometimes with a u suffix, sometimes without. A reader cannot tell what severity each call uses without looking up the numbers, and a wrong value is easy to miss in review. Each call should name its log type (method trace, debug or critical) in a way that reads plainly at the call site. The logged output must stay exactly as it is now.

In this file the notifier logs unknown printing modes and supply method types, which hit the default branches of the switch statements, at log type 2u. It logs the exception in the empty-ink lookup at 8u. Elsewhere the same numbers appear, along with 1 on SMTP trace events, written as plain ints in some places and with a u suffix in others. The numbers carry meaning only by convention, and nothing at the call site says which level is which.

I am replacing each literal with a named LogOutput member: TypeMethodTrace for 1, TypeDebug for 2 and TypeCritical for 8. This keeps the existing signatures and positional arguments, so the call shapes stay as they are. A separate enum would likely need a new overload or a cast, because the parameter currently accepts unsigned literals. The named members have to be the same unsigned type the parameter takes, and their values must match the old literals exactly, or the filtering of written entries would shift. Before relying on that, I still need to confirm how LogOutput declares these constants. I leave the fire-and-forget calls as they are, including the un-awaited call in the empty-ink catch, and I also leave the stray double semicolons. This is a naming change only.

Every call site that uses these literals has to change together, including the FileActionSetting view models, the push function service, the email sender and the converter. The Common.Log.LogOutput-qualified calls should use the equally qualified constant. A test should pin TypeMethodTrace, TypeDebug and TypeCritical to 1, 2 and 8. Where feasible, it should also confirm that an entry written with the constant is recorded with the same type as one written with the old numeric value.